The flicker code in LightController is wordier than it needs to be. It keeps a throwaway Light local and splits StartFlicker into several temporaries, including a redundant float cast on Mathf.Sin. Tidy it so it reads at a glance, with the light's flicker behaving exactly as it does now.

When flickering starts, the code records Time.time in timer. It then fetches the Light component into a local used only once and sets its color to lightColor times StartFlicker(). StartFlicker computes alpha as Time.time times lightFrequency, takes Mathf.Sin of alpha times 2π, casts the result to float, stores it, and returns it. Mathf.Sin already returns a float, so the cast does nothing. Neither the Light local nor alpha or sin earns its name; the comment already explains the -1 to 1 range.

I'll set the color directly on the result of GetComponent<Light>(). I'll make StartFlicker a single return of Mathf.Sin(Time.time * lightFrequency * 2.0f * Mathf.PI) and keep the comment. The multiplication order and operands stay the same, so the factor should be unchanged. The color can still go negative, as it does today. Nothing else needs to change, and any test should simply confirm the flicker factor and resulting color match the current behaviour.